The installer views carry small code-quality noise that trips analyzers and slows reading. Examples are fully qualified type names where the namespace is already imported, an Aggregate lambda that assigns to its accumulator parameter, and a needless temporary before a field assignment. These spots should be tidied so they read cleanly and warn less, while install behaviour, progress totals and download handling stay exactly as they are.

In this view the progress bars are built with `new System.Windows.Thickness(5)` even though the short name is usable elsewhere in the file. `TotalProdutos` is computed with `Aggregate(0, (i, a) => i += a.Members.Count)`. The `+=` only mutates the lambda's parameter. The value Aggregate uses is the expression's result, so this works, but it reads like a side effect and analyzers flag it. Writing `i + a.Members.Count` gives the same sum of member counts across all lines, taken before the library packs are filtered, so the comment about skipped packs still holds. In the default-database branch a local `defaultDatabaseEXE` only exists to be copied into the field `defaultDatabaseExe`. Awaiting straight into the field removes a name that differs from the field only by case.

I keep each edit strictly behaviour-neutral. The Thickness shortening assumes `System.Windows` is already in scope, and the build will confirm that. The same cleanup runs through sibling files: redundant qualifiers, an unused `HttpClient` wrapper, and stray semicolons and casts. None of these changes alter logic, so no new test is needed. An existing check that `TotalProdutos` equals the sum of `Members.Count` over the lines to install, library line included, is the thing worth keeping green.